The product-check helper in this form is named `addWithConfirm`, but it does not add anything or ask for confirmation. It looks up a code or name, reports a boolean, and may show a message. When reading the Enter-key handlers for the product code and product name boxes, the name suggests a side effect that never happens. That makes the calls, especially the one chained with the create-product prompt, hard to follow. It should have a name that reads as a yes/no question about the product, with no change in behaviour.

The helper is a predicate. Its doc comment says it deals with a product that is absent, or present with its flag column false, and shows a message for the value given. With only a name given and an empty result, it returns false without a message. It takes a code and a name, and the callers pass one of them empty. `ProductCode_KeyDown` calls it with the trimmed code when no row matches, and on true keeps the typed text with no product chosen. The product-name path calls it with the trimmed name, and on true goes on to a Yes/No prompt (No is the default) before opening `FCreateProduct`. Nothing in that flow adds a row inside the helper, so the name `addWithConfirm` misleads. It reads as though the confirmation dialog lives inside it, when the real prompt sits next to it in the caller.

I am renaming it to `isProductBlocked` so the call sites read as a condition. I am not changing its body, its return semantics or its parameters. Splitting it into separate code and name variants, or flipping the meaning of the boolean, would touch the message logic and risk behaviour changes, and that is not the goal here. I accept that "blocked" is a short label for both the absent and flag-false cases that the doc comment describes.

Along with the declaration, I update the three references I know of: the doc comment on `ProductCode_KeyDown` and the two calls. I still need to search the project for any other caller, or for reflection or event wiring that uses the old name by string, since any of those would break only at runtime. A test only needs to pin down that behaviour is unchanged. On code Enter with no match, the typed text is kept. On name Enter, the create prompt appears only when the check is true.